The combat unit tooltip no longer lines up with the card skill-text API, whose parameters are being reworked around a general value multiplier instead of an affinity count. The tooltip must still show skill values scaled by the unit's matching affinities, and the team-up surge text.

The tooltip builds its skill text in three places. For a live entity it passes the first flag as true and sets affinityCount to one plus CombatUtils.GetMatchingCombatAffinityCountFor(entity). For card data, with an optional entity, it computes affinityCount the same way, falling back to 1 when there is no entity. The team-up surge label relies only on the named argument team: true. GetSkillText's parameters are probably being renamed and reordered: the count becomes a generic multiplier, and the team flag sits second. Named arguments that no longer exist would stop the build, so these call sites have to move with it.

I keep the affinity count meaning exactly as it is and only pass it as multiplier. I also spell out the second flag as false on the normal skill label. For the surge label I pass false and then true positionally, so the team text keeps the first flag off and leaves the multiplier at its default. Other callers of GetSkillText still need a look. A test should check that a unit with matching affinities shows multiplied values, and that the surge label shows the unscaled team skill.